The File tab page in Drareno's tab controls never lays out its child panels correctly. At the end of setup, the child containers are suspended a second time instead of being resumed, so they stay frozen. The panels should lay out normally once the tab is shown.

At the end of the file page's initialization, after it sets Name to "filePage" and Text to "File", the code calls SuspendLayout again on attribPanel, datePanel, sizePanel, filePanel, the three spacers, top, panel1 and panel0. Only `this.ResumeLayout(false)` is a real resume. WinForms counts suspend calls, so each child ends with an extra suspension that is never released. Those panels never run their own layout, and docking and sizing inside them stay stuck. This looks like a copy of the suspend block that was never turned into resumes.

The fix is to call ResumeLayout(false) on each of those children, in the same order. I keep false rather than true to match the existing comment: no layout pass runs right away, and the real layout happens when the tab becomes visible. Passing true would force a pass on a hidden tab, which is wasted work. A test should build the page, show it, and check that the child panels get sensible bounds.